The drawing planner has no usable panel of its own. Opening it to start a new drawing, or to plan an existing drawing from the drawings toolbox, should show a titled panel for a new drawing that displays the details of the mark being planned. This should work the same way as the track, route, roundtrip and waypoint planners.

Right now DrawingPlanningControl declares a _details field of type DetailsControl, but nothing in the class sets it or puts it into the layout. So the panel probably comes up without a title and without a details area. The toolbox also needs a way to create the planner already bound to a given drawing, and today it has none. I am giving the track, route, roundtrip and waypoint planners the same parameterless setup, so the drawing planner should match them. It sets Title to AppResources.TextNewDrawing, builds a DetailsControl(null, null, null), and adds it as a row with ScaleHeight so it fills the available height.

For the existing-drawing case, I add an overload that takes an IMarkEx. It chains to the parameterless constructor and then assigns MarkEx. Chaining is better than copying the setup, because the panel is then always built before MarkEx is set. Whatever the MarkEx setter does with _details still needs a look, since _details will be non-null by the time it runs. The title stays "new drawing" even when an existing drawing is passed in, unless the setter changes it. I should check whether that is what we want.

A test should construct the planner both ways. It should check the title, that there is exactly one scaling row holding the details control, and that MarkEx is the drawing that was passed in.